The PDF export form has built up dead weight. There is an unused import, a white colour object that is created and never read, and redundant ToString calls on values that are already strings. A cast to string is applied to a string. Variables are declared and then assigned in separate steps, and in the grid preview a pen is created, thrown away and created again. I want this cleaned up so that the code is easier to read and free of compiler warnings. The exported PDF and the on-screen preview must look and behave exactly as they do now.

The form that builds the PDF carries a number of leftovers. The file imports System.Xml.Serialization, but as far as I can tell nothing in it serializes, which I still want to confirm with a search before the using goes. In the drawing routine that scans the frequency indexes, an RGBColor named w is built from white and never used. The red and black colours beside it are used, so they stay.

Several calls to ToString run on values that are already strings. S in the total-time line is one. textBox1.Text and textBox2.Text are others; they feed filenameDos and the user password. Calling ToString on a string returns the same instance, so dropping the call changes nothing. The (string) cast on AForm1.StrResetDefault in DefaultButton_Click is the same kind of thing, assuming that field is declared as string. I'll check that. If it were declared as object, the cast would be doing real work, and then I would leave it.

The preview repaint has the most noise. col is declared, then set to default(Color), then set to panel1.BackColor. That folds into a single initialization. The grid pen is worse: kleurNet starts as Red, and a pen is created with PDFSignalThickness. Then kleurNet is reassigned from AFuncties.kleur(PDFGridColor), that first pen is disposed, and a second pen is made with PDFGridThickness. The first pen never draws anything, so creating and disposing it is pure waste. I will initialize kleurNet from the grid colour directly and create one pen with the grid thickness. The grid lines and the later disposal of pen1 stay as they are.

I am choosing to keep every change behaviour-neutral and not restructure the drawing code. The repeated fractional layout (dX/3, dY*9/48 and so on) could be factored out, but that invites rounding differences in an output people compare by eye. The same cleanup is happening in the sibling forms that print and draw images: unused pens and layout variables, split declarations, and redundant ToString calls all go. Keeping this file to the same scope makes the whole set consistent and easy to review.

There are a few edge cases to keep in mind. textBox2.Text.Trim() behaves the same as before, including on an empty box, where Text is an empty string, never null. The owner password still comes from a new Guid each time, and the encryption and permission settings are left unchanged. The bare-name path behaviour of filenameDos with FileMode.Create is also unaffected.

For verification, there is little here to unit test. The check that matters is that the project builds with fewer warnings and nothing else. Exporting a PDF before and after, with the same data and a user password, should give the same layout and the same time string, and the same password prompt when the file is opened. The preview panel should show the same background and grid colour and thickness. Pressing Reset and answering No should still repaint without changing any settings.